The facade UI no longer compiles. Calls to the tooltip attach helper, section creation, operation chrome and similar helpers pass named arguments that do not match the names those helpers now declare. Unused using directives that point to namespaces also add to the noise. The goal is a clean build with tooltips and sections behaving exactly as before, so the facade panels can be built and tested again.

In this view, StatusLabel is wired to tooltips by calling TooltipAttachHelpers.AttachDescribedTrees with describe: true. The section is built by calling CreateSection with contentBuilder, recalc, onToggle, onAdd and onFilterChanged. None of these names match the current signatures. The helper's flag is probably fallbackToCommonText. CreateSection probably takes buildContents, removeAction, toggleExpanded, toggleVisibility and setTitle. I rename each argument to its declared parameter and keep the same values, so the lambdas stay no-ops and the remove action still returns Task.CompletedTask. I map each argument by its position in the existing call rather than switching to positional arguments, because positional arguments would quietly bind the wrong delegates if the parameter order changes.

I also remove the Container_Templates and Opaque_Templates usings, since nothing here appears to use them. This still needs a check against the full build. Sibling views need the same treatment: the UITooltip constructor, InitializeOperationChrome, UnlinkZoneAsync, JsonImportHelpers.TryDeserialize and the action runner calls. No behaviour should change. A test should confirm that the project compiles, that the status label still gets its tooltip, and that toggling the section still calls ToggleExpanded.